When TemperatureSourceMold.Parse gets an id that is not in the known list, the mold it returns keeps that id only as TypeName, and its Id is null. Callers that read Id back, or save and re-parse the mold, lose the value. An unlisted id should come back as the mold's Id too.

Today the fallback in Parse handles a null lookup result, checked with object.Equals so the overloaded == is bypassed. It builds a new TemperatureSourceMold with only TypeName set to the id. Its Id, lists and config stay null, and IsAutoScan is false. The id therefore cannot survive a round trip, even though TypeName already holds it. The smallest fix is to set Id = id in the same initializer and update the comment to say that both Id and TypeName are the id. I leave the lists, config and IsAutoScan as they are, because nothing in this need asks for defaults there.

The tests should pin this down. Parsing an arbitrary unlisted string such as "0123456789abcdef" must give a mold whose Id equals that string, next to the existing round-trip check for ConST. I am also adding a check that setting SerialField.Name raises PropertyChanged with nameof(SerialField.Name). That covers notification behaviour the UI probably relies on.